When the E-Bilanz wrapper is asked for values at one stichtag and later for another stichtag for the same mandant, it keeps using the Sachkonten and Gliederung calculators loaded for the first stichtag. The later values are therefore computed against stale data. The caches should only be reused while the stichtag stays the same, so each stichtag gets data that fits it.

At present LoadValues stores stichtag in calcStichtag and resolves the Wirtschaftsjahr, but the per-mandant caches are keyed without stichtag. The Sachkonten are cached in sachkontenMand by mandantId, and the Gliederung calculators in gliedCalcMand, then per gliederungId. The comments there say it openly: the first stichtag loaded stays in use for later calls. A null result is cached too, so a failed load is never retried. Once a second stichtag arrives, both lookups hit the cache and hand back data built for the earlier date.

Adding stichtag to the keys would mean reworking two nested dictionaries and would let entries for old dates pile up. Since calcStichtag already holds the last date, I would rather clear sachkontenMand and gliedCalcMand in LoadValues whenever the incoming stichtag differs from it, before calcStichtag is overwritten. Same-date calls keep the cache, and a cached null is dropped along with everything else when the date changes. The first call probably compares against a default calcStichtag and clears empty dictionaries, which does no harm. Both cache comments need updating to say the entries last until the stichtag changes. A test should load two different stichtage for the same mandant and check that the second one reloads Sachkonten and calculators, while a repeated equal stichtag still reuses them.